In the SQL query that builds the package/order view for a role, the image key is passed as the bare number 34. Nobody reading the query can tell which icon that is. The query should name the icon through the existing image-index constants, like its neighbouring field names, so it stays readable and in sync if indices move.

The query is built from a format string. Every other argument except idxRolle comes from the named constant classes: auftragFN, ZuGruppeFN, rollePaketeFN, rolleAuswahlFN and QUATEREX_ComputerFN. The value that goes with Const.auftragFN.KEY_IMAGE is the exception, hard-coded as 34. That magic number hides the intent, which is probably the grey right-arrow icon. If the image list is ever reordered, the literal silently points at the wrong picture while named usages elsewhere follow along.

I'll swap the literal for Const.ImageIdx.PFEIL_RECHTS_GRAU. I still need to confirm that this constant exists and really equals 34, so the generated SQL text stays identical. I should also grep for other stray 34s tied to KEY_IMAGE and change them the same way. No behaviour change is intended. A test can compare the generated SQL before and after for a given idxRolle and expect the same string.